When the countdown timer hits zero, the game-over panel appears and time slows almost to a stop, but the countdown keeps running past zero into negative values. Once the panel is shown, the countdown should stop for good.

Right now the coroutine in Coundowntimer loops forever. It checks totaltime==0 before the decrement, then activates over, sets Time.timeScale to 0.001f and mutes AudioListener.volume. After that it goes on to wait and decrement again. Because the timescale is only slowed and not frozen, WaitForSeconds(2f) still completes, just very slowly. So the timer keeps counting into negative numbers, and whatever reads totaltime will show that. The simplest fix is to leave the coroutine with yield break right after muting the audio. I could instead set timeScale to 0, but that would change the slow-down behaviour the panel may rely on. A guard like totaltime<=0 would also tolerate negatives instead of preventing them.

The zero check stays as it is. Since the loop now ends there, totaltime should never go below zero. A test should run the timer down to 0 and then advance time. It should check that over is active, that timeScale is 0.001 and the volume is 0, and that totaltime stays at 0 instead of dropping. The comments in the method also need rewording so they no longer describe counting into negatives.